The wholesale stock count item popup declares a handful of plain properties that probably clash with, or shadow, the bindable properties the view already declares further down. The popup should expose each of these members once, as a bindable property, so the project builds cleanly and XAML bindings to them update.

StockCountWholesaleItemPopup, a BaseContentView over WholesaleStockCountProductDetailsItemViewModel, starts with plain auto-properties: CanSelectAttributeOption, IsEditMode and several ICommand members (ShowAttachmentsPanelCommand, CancelCommand, SaveCartItemCommand, EditWholesaleStockCountItemCommand, EditWholesaleStockCountDammagedItemCommand). They sit just above the "bindable properties" region. Plain auto-properties cannot be binding targets and raise no change notification, so a page that binds to them gets nothing. If the region already declares wrappers with the same names, which I suspect, the class does not compile at all. Other files in this sweep get the same cleanup: wrong namespaces, unused usings and a mistyped parameter name.

I am deleting the auto-properties rather than renaming them, because the bindable versions are where these members belong. I still need to check that the region declares every one of the seven names. Any name it lacks must be added there as a BindableProperty. Otherwise the code-behind or any XAML that sets it will break. Callers that set these members from C# should keep working through the bindable wrappers. The misspelled "Dammaged" name has to stay the same, or XAML bindings that use it will break. A test should build the view, bind each command and flag from a parent context, and check that the value arrives.